Several test classes each carry their own private reflection helper for firing a control's protected key and mouse handlers (OnKeyDown, OnKeyPress, OnMouseDown, OnDoubleClick and so on) as the user's keyboard and mouse would. The copies have drifted: some look the method up on Control, one on the control's runtime type, and others inline the lookup. I want one shared way to raise these events that every test uses, so they all behave the same way and a future fix only has to be made once.

In this list-control test file, Raise looks up the method on typeof(Control) with NonPublic and Instance binding flags and invokes it with the event args. The text collection tests have their own Raise that looks the method up on control.GetType() instead. The editor tests build MethodInfo objects for OnKeyDown and OnKeyPress inline in Type and in the dropdown helper. The note tests do the lookup inline for a mouse method. That is four spellings of the same idea. Two of them do not even resolve the method the same way, although invoking a virtual base MethodInfo still dispatches to any override, so they probably behave alike today.

I want one static helper, taking the same control, method name and EventArgs, on the class the tests already share. TestSettings fits, because the other test files already use it for Folder. A base test class would force an inheritance change on every fixture. An extension method on Control would also work, but keeping it beside the other test settings makes it easy to find. Here every call becomes TestSettings.Raise with unchanged arguments, and the using for System.Reflection goes away because nothing else in the file needs it.

The behaviour to watch is the lookup itself. Whichever way the shared helper resolves the name, it has to pick the inherited protected handlers on HtmlEditor, TextBox and DataGridView and still reach their overrides. A misspelled name now gives a bare null reference, and I would prefer the helper to fail in a way that names the missing method. I still need to check that no control type hides one of these names with a same-named member of its own, because that would make a runtime-type lookup diverge from a Control lookup.

The existing tests are the guard. Down selects index 0, Next jumps to 2, Up goes to 1, PageUp returns to 0, and a further Up stays at 0, with exactly four change notifications. A left mouse-down halfway into the third row selects index 2, "Leviticus", and makes the fifth change. The double click fires ItemDoubleClick. The editor typing, the Enter handling in the text collection and the note clicks have to keep passing unchanged. That shows the shared helper reaches the same handlers the private copies did.